Loading a saved club search with the division-rank option checked overwrites the selected nation in the clubs nation box with the stored division-rank number, or fails when that number is out of range. The reader on the saved file should also always be released, so the file never stays locked.

In both load paths, the database one reading from sdr and the file one reading from sr, the stored division rank is assigned to cmbClubsNation.SelectedIndex. That is the wrong control. The nation the user saved gets replaced by whatever rank number was stored. A rank beyond the nation list's item count probably throws. In the file path that failure leaves sr open, because nothing closes it when an exception escapes. I need the rank value kept away from the nation box. In the database path I read it into a local, divisionRank. Whether it should be applied to a real division-rank control still needs a look.

In the file path I cannot just drop the line. The saved file is read in a fixed line order, so I still call sr.ReadLine() when clubSearch2[1] is set and discard the result. That keeps the following fields aligned. I wrap the whole reading block in try with a finally that calls sr.Close(). The reader is then released even if a later Convert fails. A test should load a search saved with the division-rank check on and a nation chosen, and confirm the nation comes back unchanged. It should also confirm the fields after the rank still land correctly, and that the file can be overwritten afterwards, even after a failed load.